When help is requested through the context menu or help index while no control on the form has focus, the form throws a NullReferenceException because it reads the Tag of a control that is not there. Requesting help with nothing focused should simply do nothing, not crash, and this should hold on every form that offers help this way.

In showHelpOnIndex and the similar help handler below it, the code decides whether there is help to show by checking ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl can be null, for example when the form has no focused child, and the first member access then throws. The lookup has the same shape on many forms, so the same fault is probably in every copy. The smallest fix is to test ActiveControl for null first and join it to the existing condition with a short-circuiting &&. When it is null, the block is skipped and strHelpInd stays empty, which is the behaviour that already applies when neither tag is set.

I will not restructure the tag logic or move it into a shared helper. That would touch every form and change how each one reads its own Tag. In forms that return early, the guard goes in as an || on the early-return test. A control with no Parent, or a Parent whose Tag is null while the control's Name is empty, can still fail, and that needs a separate look. A test should request help with no active control and expect no exception and no help shown. It should also confirm that a tagged active control still opens its help.